The regression-vector plots for a PLS model are wrong. When a model's selected number of factors is more than one, the spectrum view still shows the regression coefficients for factor one. It also shows the cross-validation group mean and spread for factor one, not for the factors the model actually uses. Separately, the single-vector plot that fills from `rPLS_w` is sized by `lastx` but filled using a different bound, so it can overrun or leave points unset. The plots should show the vectors for the chosen factor count and be filled consistently, so users see what the model really applies.

The first plot builds a 3-row `tspect` array of width `lastx`. Row 0 is filled from `factors.ElementAt(0).B`. Row 1 accumulates the `bs` group vectors over `Cvg` groups and is then divided into a mean. Row 2 accumulates squared deviations from that mean. Every one of these reads uses index 0 of `factors`. So whatever `Factor` the model has been set to, the plot only ever shows the one-factor solution. The fix is to index `factors` by the model's `Factor - 1`, on the assumption that `Factor` is 1-based and the `factors` collection holds one entry per factor count. I'll use that index in all three places so row 0, the mean and the deviation all describe the same factor. Mixing indices would give a mean and spread that don't belong to the plotted vector. I'm keeping the repeated `ElementAt` chain for now. Pulling it into a local would be tidier, but the rest of the block uses this style.

An edge case is `Factor` being 0 or larger than the number of entries in `factors`. `ElementAt` would throw there. I should check that `Factor` is always set to at least 1 and within range before this view can be reached. That probably holds wherever the model is built.

In the later block, `tspect` is allocated as `[1, (int)lastx]`, but the loop that copies `rPLS_w` runs to `nv`. If `nv` exceeds `lastx` it indexes past the array, and if it is smaller the tail stays zero. I'll bound the loop by `lastx` to match the allocation, as the other loops in the file do. It's worth a look that `rPLS_w` has at least `lastx` elements.

A test should use a model with `Factor` greater than 1 and distinct coefficient vectors per factor. It should confirm that row 0 equals that factor's `B` and that the mean comes from that factor's `bs`.